When a file download fails, the downloader leaves a mess behind. A missing file on the server, a reply that stops before its announced length, or a chunked reply can leave a broken or partial file under the real name. The downloader object can also stay alive after the failure. The scanner may then treat a corrupt file as present. A failed download should stop, leave no file behind, and never report completion. Tests should show this for each of those cases.

Right now the downloader connects, sends the request and reads headers one character at a time. It never looks at the status line. It parses Content-Length with uint.Parse and opens a FileStream with FileMode.Create directly on the final file name. Two things follow. An error reply gets treated as the file, and its body can overwrite a good copy. A chunked reply has no Content-Length, so Parse throws, and nothing catches it, so the component is probably left hanging in the scene. My plan is to wrap the connect-and-headers phase in a try/catch that routes to Failed. Only a 2xx status line is accepted. Data goes to a ".part" file, so the real name appears only after a complete transfer. For a truncated body, the rename and cleanup happen in Update and in Failed, and I still need to check that Failed deletes the ".part" file and destroys the component.

The test needs real servers for the odd cases. A small TcpListener on loopback answers one request with a canned reply and then closes. That gives me a 10-byte Content-Length followed by only 3 bytes, and a chunked 200. A missing path on the real server covers the error-status case. For each URL, the test settles the host and checks two things: no FileDownloader remains, and no file matching the name plus "*" exists, which catches a leftover ".part" too. Finally, the finished callback must have run zero times.